The master-data GetAll calls on IApiHub are inconsistent. Egg grades and egg production systems use includeDeleted, while the other terminal sync calls use includeInactive. Callers passing the flag by name get different names depending on the entity. Egg grades and egg production systems should take includeInactive like the rest.

Right now EggGrade_GetAllAsync and EggProductionSystem_GetAllAsync take a bool named includeDeleted. The new master-data section of IApiHub uses includeInactive throughout, and TerminalTemplate_GetAllAsync is being moved to includeInactive as well. That section's summary says GetAll calls return active rows unless includeInactive is set. The EggProductionSystem_GetUpdatedSinceAsync there already uses includeInactive, so the egg GetAll signatures stand out. I'm renaming the parameter rather than adding an overload, because an overload with a second optional bool would make calls ambiguous. The meaning stays the same: still asking for soft-deleted rows. I'm rewording the EggGrade summary so it says that plainly.

Changing a parameter name is source-breaking for named-argument callers. I need to check the hub implementation, any client proxy or SignalR wrapper, and call sites using includeDeleted: by name. Positional callers are unaffected. The TerminalState calls and IUOMService keep includeDeleted, so the naming is not fully uniform yet. A test should confirm that passing includeInactive true still returns soft-deleted egg grades and production systems, and that the default false excludes them.